The interop wrappers for BoardAction and its nested types read and write native memory through pointer casts that take a needless detour through void*. Examples are field addresses built from the object pointer plus the field offset, and bool results read from an unboxed runtime_invoke return. The same pattern appears in several other classes. This clutter makes the pointer code harder to read and review. I want these expressions reduced to the direct casts they need. Behaviour must stay exactly the same, and reference-field stores must keep going through the GC write barrier.

Today every reference-field setter in this class builds the destination address with a cast chain that converts the IntPtr object pointer to void*, then to byte*, then adds the field offset from il2cpp_field_get_offset. This covers board, __2__current, __4__this and action. The address then goes to il2cpp_gc_wbarrier_set_field along with the value pointer. The bool-returning wrappers, including the lambda bodies in __c and MoveNext, read their result in a similar way. They unbox the object that il2cpp_runtime_invoke returns, cast it to void*, and only then cast it to bool* to dereference it.

The void* step adds nothing. C# allows an explicit conversion from IntPtr straight to any pointer type, so (byte*)pointer and (bool*)IL2CPP.il2cpp_object_unbox(...) yield the same values as the longer forms. Because of the intermediate cast, each expression reads as if some reinterpretation were happening, and in a file full of raw pointer work that is misleading. This is purely a readability cleanup. The values, offsets and calls stay the same.

I am keeping the change as narrow as possible. I could rewrite the address computations using IntPtr.Add, or fold the offset arithmetic into a shared helper. Either would change how every accessor looks and widen the review for no functional gain. Dropping just the redundant cast keeps each expression recognisably the same as its neighbours. The (nint) cast on the field offset stays, as do the IntPtr wrap around the sum, the call to il2cpp_gc_wbarrier_set_field and the surrounding comments. The comments still describe the code accurately, since the write barrier is still used for every object-reference store, and null still stores a zero pointer.

Edge cases are few because the semantics are identical. The null-value path is unchanged: Il2CppObjectBaseToPtr still produces the pointer that gets stored, and nothing about it depends on the cast. Unboxing a null return was already unsafe to dereference, and it remains so. The SunChomper comment already notes that a call returning no object cannot be read. I am not adding a guard, because that would be a behaviour change outside this cleanup's scope. Pointer arithmetic on byte* remains byte-granular, so field offsets land at the same address.

The same pattern shows up in other classes, and they need the same treatment so the code stays consistent. In MelonNut, the getters read reference fields through *(IntPtr*)(void*)num where num is an nint, and the bullet-type result is unboxed the same way. EveManager and SunChomper have matching setters and bool unboxing. Some of those files add the offset as ulong or without a cast rather than as nint. I am leaving those differences alone and removing only the void* step. Any remaining files with the pattern probably deserve the same edit, and I still need to search the project for any I have not handled.

For verification, the main thing is that everything compiles under unsafe and behaves identically. A useful test sets each reference field, such as BoardAction.board or the enumerator's __2__current, and then reads it back. It should check that the same managed wrapper object returns, and that assigning null reads back as null. Another test should invoke one of the bool-returning methods, for example MoveNext on a sequence, and confirm it still reports true while items remain and false once the sequence has finished.